ASP pages should get the same syntax highlighting that JSP pages get today: scriptlet and comment blocks that carry over from earlier lines, directive and keyword colouring, quote tracking, and bracket highlights. At present the line drawer only knows JSP. It reads the JSP marker lists and JSP symbols straight from the tokenizer, and it paints with colours borrowed from unrelated properties such as the border and shadow colours. Without ASP support those pages are painted wrongly. JSP output must not change, and ASP should not need a second, near-identical copy of the drawer.

Right now DrawLine6 is tied to JSP. It first works out whether the line starts inside a block opened on an earlier line. It walks tokenizer.JspTokenList, which holds marker line numbers in ascending order, alongside tokenizer.JspSymbolList, checks the lines in between for JspScriptletEnd or JspCommentEnd, and records the answer with tokenizer.SetJspCaseSensitive. It then splits the line with TokenizeJsp and paints each segment. Scriptlet words use BorderColor for directives, ShadowColor for keywords and plainTextColor for everything else. Comment words use markupColor. HTML tags use numberColor and attributes use stringColor. Several of those colour names say nothing about page syntax, so any per-language colour scheme would mean repurposing fields further.

ASP pages have the same structure: scriptlet openers and closers, comment markers, directives, and quoted literals inside and outside scripts. The drawing logic is the part that is hard to get right. That means the carry-over search, the marker comparisons and the bracket column sums. I do not want to copy several hundred lines just to change which lists and strings they read. Another option is a language flag passed into DrawLine6, with branching at every marker test, but that spreads the language choice through the whole method. My plan is to route every language-specific read through a small set of Page* members on the control, defined next to the ASP code in LorlaTra.Members.Asp.cs. These cover PageTokenList, PageSymbolList, Set/PageCaseSensitive, PageScriptletStart/End, PageCommentStart/End, the quote characters, TokenizePage, IsPageDirective, and named colours for directive, keyword, script text, comment, tag and attribute. Each one returns the JSP or ASP version according to the current language. DrawLine6 itself only swaps names. Its control flow stays the same.

The colour mapping needs care. For JSP, the new colour members must return exactly what the drawer paints with now, so a JSP page renders pixel for pixel the same. That mapping is BorderColor for directives, ShadowColor for keywords, plainTextColor for script text, markupColor for comments, numberColor for tags and stringColor for attributes. I also have to check how DrawTokens, the ASP path, reaches this drawer. It should not end up with a separate drawer that drifts out of step.

The symbol checks make some hard assumptions. The opener text starts at index 9, the comment opener is read as four characters there, and the scriptlet opener as two. The length test of at least 12 sits only on the four-character read, though that read needs at least 13 characters. If ASP's comment or scriptlet markers have different lengths, Substring(9, 4) or Substring(9, 2) will not match, or will throw on short entries. I need to confirm that the ASP symbol list uses the same layout. The carried-over path also depends on blockStartLine being a value held in PageTokenList, because IndexOf returns -1 otherwise. That condition has to hold for the ASP list as well.

Some calls still go straight to the tokenizer: IsJavaKeyword in the scriptlet branch, and IsHtmlTag and IsHtmlAttribute in the markup branch. Tag and attribute checks probably apply to both languages. Keyword colouring with Java's keyword set in an ASP page needs a separate look. The doc comment on DrawLine6 and the inline comments that name the JSP lists also need updating to the new names.

Tests should cover JSP rendering before and after, with identical colours per token. For both languages, they should cover line 1 with no carried-over block, lines with no recorded markers, and a scriptlet or comment opened on one line and closed several lines later. They should check that the first line after the closer starts outside the block, that a line at or after the last recorded marker still runs the close search, and that a scriptlet opener inside a comment leaves comment mode in place.